When the service starts on an install that has not been activated yet, new backups are blocked with "Servis etkinleştirilmemiş." That part is correct. The problem is that activating the install while the service is running does not take effect until the next hourly licence check, so backup requests keep being refused for up to an hour after activation. The service should pick up a newly made activation within seconds and start accepting backups. While it waits, it should not repeat the warning in the log, and it should not talk to the cloud recovery gate about platform storage.

Today `ExecuteAsync` calls `RunCheckAsync` once and then waits on the hourly `PeriodicTimer` (`CheckInterval` is one hour). Sometimes `TryReadGeneralSettings` or the activation store returns null at that first call. In that case `RunCheckAsync` logs a warning, saves a `SubscriptionAccessState` that blocks new backups with "Servis etkinleştirilmemiş.", and returns. Nothing looks again until the first tick, so an activation saved right after startup sits unused for up to an hour. There is a second catch. When the platform does not answer, the code only writes if the decision says stop (`platformAnswered || !decision.ShouldContinue`), so a tolerated connection failure on that later check would leave the "not activated" block in place.

I will have `RunCheckAsync` return a bool: false when the provisioning file or activation is missing, true otherwise. `ExecuteAsync` then loops on that result with a short `Task.Delay` of five seconds before it falls through to the hourly timer. Shortening `CheckInterval` itself would be wrong, because it would also make every activated install call the platform that often. Watching the activation store for changes might work too, but a short poll that only lasts until activation appears is simpler and touches nothing else. If the delay is cancelled at shutdown, it throws out of `ExecuteAsync`, the same way a cancelled first check would today.

Polling every five seconds means the not-activated branch runs repeatedly, and I don't want a warning and a store write each time. A private `activationMissingReported` field makes the log line and the save happen once per missing stretch. It resets as soon as activation is found, so if activation later disappears, the hourly check reports it again. I also give the reason text a name, `NotActivatedReason`, because I now have to recognise it as well as write it.

That recognition fixes the second catch. Before deciding whether to write the access state, I read the stored state and check whether it is a block carrying exactly that reason. If it is, the state gets rewritten from the decision even when the platform did not answer. That lifts the service's own block, which the service itself set only because activation was missing. A block the platform set has a different reason, so the existing rule still holds for it: a tolerated connection failure never lifts it. I need to compare the exact reason string. Any looser test could clear a platform block by mistake.

The `finally` block currently tells the cloud recovery gate about platform storage after every check, including the not-activated early return, with null claims. With a five-second poll that would happen constantly, and "no activation" is not the same as "no platform storage". So I track an `activated` local and skip `UsePlatformStorageAsync` when it is false, leaving the gate unresolved. The early return where the platform did not answer or no API key exists now returns true, and so does the normal end. The summary comments on both methods need to say all this.

For tests, the service host test should start unactivated and assert that run-now is refused with the not-activated message. It should then save a `ServiceActivationInfo` through the store and wait for run-now to be accepted. For that to work, the test harness has to register the provisioning settings and the fake accepting platform for every install, and let only the activation itself depend on `activated`. Then the only thing that changes mid-test is the activation.